The hero-drawing code is hard to read because of its names. The shared routine that draws a hero's body and returns its rectangle has a clipped name, and several locals are unclear: a rectangle called `claw`, a walk frame called `gute`, and a few one-use temporaries that add nothing. Every activity renderer calls this routine many times, so the poor names spread across many files. I want the names to say what things are and the needless temporaries folded in. How the heroes look and animate must not change at all.

Every activity branch in these renderers returns the `Rect` given back by a call to `DrawHeroB`. That covers the grill, campfire, mushroom, leaf-jump, stand, go and walk cases here, the stump, flask, cloud, paint and lute cases in another file, the paired five, hug, sit and dance acts, and the wake-up stages. The call takes the look, position, scale, facing, walk frame, blink, work pose and a packed pose value, and draws the whole figure. The trailing "B" tells a reader nothing. Most likely it once set this routine apart from some other variant, but nothing in these call sites needs that distinction. I will rename it `DrawHeroBody`, since it draws the body and returns its bounds.

The routine is probably declared once in a shared partial class, so the rename touches that declaration and every call site in every file. I will not keep a forwarding `DrawHeroB` next to the new name. Two names for one routine would make readers wonder whether they differ, and the compiler will report any call I miss. That makes a clean rename across all files the better choice.

Some locals need the same treatment. In the campfire lute branch, the rectangle from the draw call is held in `claw` while `Notes` is drawn, and then returned. It becomes `heroRect`. In `f_go` the walk-cycle index is `gute`; it becomes `frame`. C# switch sections share one scope for the whole switch block, so I need to check that no other section of this method already declares `frame`. The walk case uses `f`, so the two names do not collide, but I will still look at the rest of the method.

A few temporaries hold a value only to pass it on. In the building search, `hub` is just `!b.site` and is used once, so I will write the negation straight into the condition. The condition stays the same: the building is not a site and its kind is one of tent, hut, house or manor. In the paint case, `rPaint` is assigned and returned at once, so I will return the call directly. In the pair-act code, `px0` is a copy of `PxPerUnit` used in a single expression, so the property can be read there instead. Nothing happens between the old read and the use, so the value should be the same.

All of this has to leave behaviour exactly as it is. Each argument list stays the same, including `gy - beat * fp` in the feasted branches, the `!flip` flips in the mushroom look-around and the stand lean, and the `-1` pose for the walk pause. The phase checks and `Repaint` guards are not touched either. The only risk is a typo while editing, such as dropping an argument or swapping facing and frame. Because of that, I will keep every edit to a plain token rename and not reformat these lines.

There is no new behaviour to test. What a check should confirm is that the same inputs give the same output. If there is a rendering or snapshot test, for each act it should draw a hero at fixed times and seeds and compare the returned rectangles, and if possible the pixels, with the results from before the rename. A successful build in every file that calls the routine also shows that no call to the old name is left.